The Grant Permission wizard decides between the Access and the SQL Server back end by comparing ADConnectionManager.BackEndDatabase against its own BackEndDb enum. The property is meant to be read against the shared mGlob.DatabaseOption values. Other forms use their own enums in the same way (ScannerDatabase, BackEndDatabaseType), so each form can disagree about which back end is active. Renaming a task, or saving apply rules, apply-onto options and permissions, should always open, write and close the right database. The wizard needs to recognise Access and SQL Server exactly as the rest of the application does.

Every data routine in this wizard branches on NTFSManagerCommon.ADConnectionManager.BackEndDatabase. These are the task-rename updates to tblHostsListForObjectEnum, tblGrantReportHostInputSettings and tblReportHostInputSettings, and the saves to the tblGrantSelected* tables. On the Access side the code creates an ADODB.Connection, calls OpenConnection with DbName, and uses Zap, OpenRecordSet, CloseRecordset and CloseConnection. On the SQL Server side it calls OpenDBConnectionEx with SingleSQLDbName and uses ZapSQLTable and OpenRecordsetEx against prefixed table names such as PermissionManagertblGrantSelectedApplyRules. Today every one of those tests compares the property against BackEndDb.MSAccess or BackEndDb.MSSql.

The trouble is that BackEndDb is not the vocabulary the property is meant to be checked against. The related forms are moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL in the same spot. A comparison across two unrelated enums only works if their underlying values happen to line up. If they do not, the wizard could treat an Access install as SQL Server, or match neither branch. When neither branch matches, bln_ConnectionOpen stays False and the rename or save is silently skipped. I would rather not depend on that coincidence, so the wizard should speak the same vocabulary as everything else.

I'll replace each BackEndDb.MSAccess with mGlob.DatabaseOption.MDB and each BackEndDb.MSSql with mGlob.DatabaseOption.SQL, in the open, recordset and close decisions alike, and change nothing else. One option is a local helper such as an "is Access" function. Another is mapping BackEndDb onto DatabaseOption in one place. I'm choosing neither, because the companion forms use the inline comparison against mGlob.DatabaseOption, and keeping the same shape makes the files easy to read side by side. The SQL text, table names and DbName/SingleSQLDbName lookups stay exactly as they are.

The branch shapes are not uniform, and I'm keeping them as they are. Several close blocks use a plain Else after the MDB test, so any non-Access value falls through to CloseRecordsetEx and CloseDBConnectionEx. The apply-rules and apply-onto routines instead use an explicit ElseIf on SQL. In the permissions routine the recordset open also falls to Else for the SQL path. None of this matters for a value that is neither MDB nor SQL, because no connection opens and the close code is never reached. I still need to check the lines between the two checks in the permissions routine, where the SQL-side Zap happens, and make sure no BackEndDb reference survives there or anywhere else in the class.

Beyond this class, once nothing compares against BackEndDb, the enum may become dead. Before deleting it I need to search the project for other users. The same goes for ScannerDatabase and BackEndDatabaseType, which the companion forms are dropping in the same way. I also need to confirm that mGlob is reachable from this partial class without a new Imports.

For tests, I'd set BackEndDatabase to MDB and check two things. A task rename should update TaskName in the Access tables, and a save should clear via Zap and then write through OpenRecordSet and CloseRecordset. Then with SQL, the same saves should go through OpenDBConnectionEx, ZapSQLTable and the prefixed table names. With an unrecognised value, nothing should be written and no exception should be raised. The key point for the tests is that each DatabaseOption value reaches its own back end's code path, and the two paths never get mixed.